This extension code has some small bits of clutter that make it harder to read than it needs to be. There is a cast to Bar after a query that already yields Bar. The picture loop copies its loop variable for no reason. The locked bitmap pointer goes through a needless IntPtr and a double cast. The cropped glyph image has an unclear name. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same menu bar is chosen, and the same pictures and font PNG bytes come out.

The toolbar lookup filters with OfType<Bar>(), orders and filters, and then calls FirstOrDefault(). That already returns a Bar or null, so the trailing "as Bar" does nothing and suggests the type is uncertain. I'll drop it. In the resource loop, tmp_pic is just a copy of pic, and it is only read right away in the call to AppServer.GetResources_PictureFileToBitmap. No lambda captures it, so the copy guards nothing and I can use pic directly. The picindex counting and the HMIPicture creation stay as they are.

In the glyph rendering, bd.Scan0 is stored in an IntPtr and then cast to byte* through void*. An IntPtr converts explicitly to a pointer type, so (byte*)bd.Scan0 gives the same pixels pointer inside the same unsafe context. LockBits keeps its arguments: ReadWrite mode and Format32bppPArgb. So the byte layout the loop writes into does not change.

The crop result is called x1, which is easy to confuse with the x and y pixel cursors used just above. I'll rename it cropped, both in the using header and in the Save call. The using still disposes it, and the width/height zero check is untouched, so the PNG bytes come out the same.

None of this should change behaviour, so the existing tests, or a quick before-and-after check, should show the same Debug bar being found. They should also show the same picture indices and byte-identical PNG output for a sample font.